When a device's barometric sensor type is not 0, the barometric pressure channel shows wrong values in any unit other than kPa. The channel's own Digit and Offset, which are already in the channel's unit, get converted from kPa a second time. Readings should scale correctly for every sensor type and display unit, and type 0 should keep working as it does.

Today, when the channel input matches the barometric pressure input and FlashBaromTlak is present, sensor type 0 gets fixed kPa scaling: Digit 0.0018158236 and Offset 1. After that branch, Digit and Offset are run through measUnitUnit from kPa into TypJednotky unconditionally. For type 0 that is correct, because the values really are in kPa. For other types the channel already holds Digit and Offset in its own unit, so converting them from kPa again skews them by the unit factor. The same pattern appears in the other file that handles barometric quantities, and it gets the same fix there.

The simplest correct fix is to move both measUnitUnit calls inside the TypCidla == 0 branch. The alternative is to convert the existing values to kPa first and back again afterwards, but that round-trip serves no purpose. I also update the comment so it says that other types' values are already in the channel unit. The fixed 5–115 kPa range conversion stays as it is. A test should pin down two cases. First, a non-zero sensor type with a non-kPa unit keeps its Digit and Offset unchanged. Second, type 0 still gets the kPa constants converted into the channel unit.